Several test classes each read the saved profile the same way: they open GameRoleData.json under the persistent data path and parse it into GameRoleData. That code is duplicated. The tests should share one way to read the saved profile, so that a change to the save location or format only needs one fix.

In this makeup test class, the Saved property reads GameRoleData.json from Application.persistentDataPath with File.ReadAllText, parses it with JsonMapper into GameRoleData and returns makeUpData. Other test classes do the same thing, three through their own private Saved() helpers and one inline. These are the tests for the dressup flow, the profile and rank, the contest and the end show. Each one is a copy of the same line. The shared Play helper already handles boot and data folders, so I'm moving one public static Saved() there and having every caller use Play.Saved().

Here the property body becomes Play.Saved().makeUpData. After that the file no longer uses System.IO, LitJson or Game.Role, so those usings can go, and Play has to gain Game.Role and LitJson. Behaviour stays the same because the path and parse are identical. The file is still read fresh on every access, so SavedIndex sees current disk state. The existing assertions are the test: they should pass unchanged.